The test that walks a married filer through the new-return interview stops short. It enters the status, the spouse's name and SIN, and then clicks Next twice, so it never fills in the spouse's income and never reaches the end of the interview. The checks on the engine and on the T1's marital status therefore run against a half-finished interview. The test should drive the interview all the way through, with a spouse income entered, and confirm that the main window is really reached before it asserts that the return is married.

Right now InterviewOfAMarriedFilerIsMarriedToTheEngine scripts Married, the spouse fields, SpouseSinChanged and then two NextClicked steps. The first Next lands on the spouse's income page, and the second leaves it with nothing typed into it. After that the test reads the last non-null TaxEngineManager and the returnsMgr field and checks MaritalStatus, engine.IsMaried and the processor's IsMaried. The doc comment says the test goes through to the spouse's income page, and that is all it does. Nothing proves the interview finished, so the assertions could pass on a return that is still mid-interview.

I'll replace the bare second Next with input on the income page: set _incomeTxt to 30000, raise IncomeChanged, then press Next. To prove the interview actually ended, I'll append a Tools menu Validate step ("MenuTools: 4", then an empty line) after the NewReturnScript output. Validate is only reachable from the main window once the interview is done, so its message in the output works as evidence that the run finished. That means I'll capture the string returned by MainWindowTests.Run and assert it contains "problems were found". That assertion only checks that validation ran, not which problems it found. Checking the engine's state directly for completion would tie the test to internal details, while the menu step uses the same route a user would.

The existing marital assertions stay as they are. The summary comment needs rewording to say the test runs the interview to its end. I should also confirm that menu index 4 is Validate and that a blank line properly dismisses its dialog in the script reader.